The form creation page in the v2 views no longer compiles against the updated shared JALDAREL libraries. Several device functionality flags and one device type it checks have been renamed there. Service interfaces such as the tourist, country, country rules and print services now resolve ambiguously between the app's own services and the library's. The page needs to build again and keep its current behaviour: backdating, the KPO/invoice toggle, the Quavilor receipt date default, auto-issue on SapaPay print devices, and barcode versus QR receipt scanning. These must still switch on for the same devices as before.

Right now the page's constructor and handlers gate features on device profile checks. The calendar toolbar item depends on FormIssueDateTime. The KPO invoice toolbar item needs IsKPO but not CanCreateKPODHLForms. A Quavilor tablet with QuavilorPayment starts with today's UTC date as QuavilorReceiptDate. A SapaPayPrintAndroid device with QuavilorPayment issues the form straight after the scan when a phone number is present. The create handler picks barcode scanning on CanScanBarcodeForOB and falls back to QR scanning on CanScanQRCodeForOB. After the library update these enum members, and DeviceTypeEnum.QuavilorTablet, no longer exist under those names, so the file fails to compile.

I map each old member to its new library name by what the surrounding comments and branch logic say the feature does. Backdating becomes AllowIssueFormWithBackdate. The KPO toggle needs AllowIssuingWithKPOOrInvoice and not IssuingOnlyWithKPOOrInvoice. This keeps the idea that the toggle only makes sense when both entry modes are possible. QuavilorPayment becomes RetrieveSalesInformationFromIntegration in both places it appears. The device type becomes DeviceTypeEnum.Quavilor. The scan choice becomes ScanBarcodeASPA, then ScanQRCodeASPA, which fits the handlers these branches already call, OnReceiptASPAScanned for the barcode path. I am not changing the shape of any condition. The order of the barcode-then-QR else-if and the negation in the KPO check stay exactly as they are. The mapping is the part that deserves review, because a wrong pairing still compiles and silently moves a feature to other devices.

The second cause is name ambiguity. The file imports TaxRefund_TouristApp's services and JALDAREL.Services.Mono.Interfaces/Implementations, and probably other library namespaces. Those now probably define ICountryService, ICountryRulesService, ITouristService and IPrintService, plus their CountryService, CountryRulesService and TouristService classes. I could drop a library using, but other types still come from those namespaces: ITouristRefundMethodService, the QR and barcode scanning services, and possibly IIPAddressService. So I qualify the app's own types instead. Fields use the Services. prefix, and constructions use the full TaxRefund_TouristApp.Services name. The RefundCalculator page takes the same approach for its services, so the two stay consistent.

While I am at it, I remove usings that no longer contribute and probably only add to the ambiguity: JALDAREL.Common.Utils, JALDAREL.Services.Mono.Helpers and JALDAREL.Services.Common.V2.Models. Before removing them I need to confirm that nothing else in the rest of the file relies on a type from them.

One point still needs a look. printService is typed as Services.IPrintService but is still assigned an unqualified new PrintService(). I have to check that this resolves to a class implementing the app's interface and not the library's. The same goes for any Print overload used later in the file; RefundCalculator needed an explicit cast for a similar call. Other partial files of this page and sibling pages change in the same way, so the build as a whole decides whether every renamed member is covered.

A test should build a device profile for each branch and check that the matching behaviour appears. With AllowIssueFormWithBackdate, the calendar toolbar item exists. With AllowIssuingWithKPOOrInvoice alone, the KPO item exists; adding IssuingOnlyWithKPOOrInvoice hides it. A Quavilor device with the integration flag gets today's UTC date, and other devices get none. A SapaPay print device auto-issues only when the flag is set and a phone number is present. With both ASPA scan flags set, barcode scanning wins.